The project's scripts still depend on the old UnityScript and Boo runtime assemblies, even though they are now plain C#. Newer Unity versions no longer ship those assemblies, so the scripts stop compiling. The problem editor and related scripts should build on standard C# and .NET alone. Loading a problem and checking whether one exists must behave exactly as it does now.

The problem editor builds `s_problem` from a queue of six row strings and four position strings. Each position goes through `UnityBuiltins.parseInt` from `UnityScript.Lang`, and the result is cast to int. `HasProblem` compares `s_problem` against `default(Problem)`. Those parse calls are the only reason the file imports `UnityScript.Lang`. `Pickable` has a similar stray `using Boo.Lang`. I plan to drop both imports and use `int.Parse` directly. The dequeue order still depends on left-to-right argument evaluation, which the comment already explains, so that stays as it is. `Problem` is presumably a class, so `default(Problem)` is just null, and comparing to null says what is meant. I would rather do this than bring in another helper that copies the old builtin.

One edge case needs care. `int.Parse` throws on a null or non-numeric string. The old builtin may have been more lenient, possibly returning a number or zero instead, but I still need to check that. So malformed positions could now fail where they did not before. As the comment notes, short queues already throw on `Dequeue`. The other changed files probably need the same cleanup, and I should search for any remaining `UnityScript` or `Boo` references. A test should check two things. First, six rows and four numeric positions produce a `Problem` with those values in order. Second, `HasProblem` is false before loading and true after.